In the POAM report, when the remediation-plan mitigation and finding comments are both enabled but finding details are off, the mitigation text and the comments are joined with no line break between them. They run together and are hard to read, so they should stay on separate lines.

Right now `mitigationSeparator` is "\r\n" only when `UseRemediationPlanMitigation` and `AddFindingDetails` are both true. The comment says that a separator appears only when both neighbouring parts are enabled. So the mitigation separator only looks at details. If details are off but comments are on, comments come right after the mitigation and the break is lost. The fix is to require mitigation plus either details or comments. I'm choosing that over adding a separate separator variable because the mitigation is followed by whichever of the two parts comes next. `detailsSeparator` already handles the break between comments and details on its own, so it stays as it is. I'll also update the comment so it describes the new behaviour.

Edge cases: with mitigation off, there is still no separator. With mitigation on and both comments and details off, there is no separator and so no trailing break. I should check how both separators are used further down, to make sure I don't end up with a doubled break when all three parts are on. Tests should cover these combinations:
- mitigation + comments with details off: exactly one "\r\n".
- mitigation alone: no trailing break.
- all three on: unchanged output.